Callers of the replication summary service must always pass includeDeleted, even in the common case where they only want live rows. This makes call sites noisy and inconsistent with the surrounding service interfaces, which are being simplified. Callers should be able to ask for replicated counts and the VM replication summary list without passing the flag, and get deleted rows left out.

Right now GetReplicatedCounts(bool includeDeleted) and the list-returning GetVirtualMachineReplicationSummary(bool includeDeleted) on this interface both require the flag. The neighbouring agent service contracts are being trimmed at the same time: session tokens and other parameters are coming off many operations, and the session-token overload of GetVirtualMachineReplicationSummary is leaving the agent replication interface. So callers of this interface probably stop passing an explicit value in places. I want those calls to compile and mean "exclude deleted" without each site spelling out false. I considered adding parameterless overloads, but GetVirtualMachineReplicationSummary already has an overload taking VirtualMachineDei, and a default parameter keeps one method per name, which is simpler.

A default on an interface is applied at the call site from the type the caller uses, so implementations need a look. Any caller typed as the concrete class gets the class's default, or none. I'll check that implementers either repeat false or have no conflicting default. The other includeDeleted methods keep their required flag. A test should show that the parameterless calls return the same results as passing false, so soft-deleted rows stay out.